Some local variable and lambda parameter names in the event quest UI code make it hard to follow. A lambda flag is called `flag`, and a local is named after the type it holds (`EventHowToPlayPopupItem`). Elsewhere there are `d`, `__` and a `descriptionCount` that actually counts quests. Rename them to say what they hold, with behaviour left exactly as it is.

In the how-to-play popup, the `isLatestPage` subscription takes a bool named `flag` that picks between the close label and the next label. `OnCenterCallback` stores the centred object's component in a local named `EventHowToPlayPopupItem`, the same as its type. That reads as a static member access on `.master` and `.index` and makes the code confusing. I'll rename them to `isLatest` and `item`, which mirrors the `item` local already used in the item's `Create` factory. Renaming is enough, and the logic stays as it is. The page number still only moves forward in the centre callback, and the close label still appears when current equals max, including the 0/0 case with no descriptions.

The same cleanup goes through the sibling files. `popupObject` becomes `itemObject`, the `__` lambda parameter becomes `set`, `d` becomes `ev`, and `descriptionCount` becomes `questCount` because it counts event quests. These are pure renames, so a compile plus the existing popup paging and quest-cell behaviour is enough. Nothing new needs pinning down beyond checking that the label and page index still update on centring.